Scene transitions have no observable signal once the switch finishes. Other systems have no way to react when a new scene becomes current, and nothing in the tests checks what is shown on screen during a change. The scene manager should announce each completed change with the new scene's name, and should show one transient overlay while the change runs and remove it when the change ends. The existing scene-change test should cover both.

Today the test calls SceneManager.ChangeScene("SceneB", ...), checks that the lock cover is active, waits one second, and then checks the ordered log: SceneA unloads and disposes, then PreLoad, SetContext and Init run on SceneB. Nothing tells an outside listener that the change has completed. The test also never looks at the overlay layer, so a transition overlay that is missing, duplicated, or never cleaned up would go unnoticed. I want a UniRx observable, ChangeSceneEventDispatcher, that emits the scene name. It is observable-based because the project probably already uses UniRx for events, and a subscription can be disposed inside a using block so it cannot leak into other tests.

The test subscribes so that each emission appends "changed to <name>" to RecordingScene.Log. That pins the event to a single firing, after SceneB.Init, in the same ordered sequence. Shortly into the transition, after 0.1 seconds, OverlayController.Children should contain exactly one entry. After the wait, it should be empty, and the lock cover should be inactive again. The scene manager itself still needs the dispatcher and the overlay handling, and I need to check that the event only fires after Init has run.